In the player trail effect's per-frame update, the local names are misleading. The variable called `groundSpeed` actually holds the player's total speed, and the vector that holds the ground's velocity has the opaque name `v`. Rename both so the spawn-timer logic reads correctly and stays maintainable, with no change in behaviour.

In `Update`, the value stored in `groundSpeed` comes from `player.GetVelocity().magnitude`, so it is the player's overall speed, not the speed of the ground. It is used twice: to shorten `timer` by `* 0.03f` and in the "nearly still" check against `0.5f`. Meanwhile the vector built from `player.GetGroundVelocity()` is named just `v`, yet it is the one value that really is about the ground. A reader could easily assume the stillness check compares ground speed, or swap the two when editing. The comment already says the timer depends on speed and that riding a platform leaves no trail. I will rename `groundSpeed` to `speed` and `v` to `groundVelocity` so the code matches what the comments describe.

This is purely a local rename. The arithmetic, the `<= 0.5f` thresholds and the reset to `1` stay identical, and nothing outside the method refers to these locals. No test needs new assertions. At most I would check that trail spawning behaves as it did before when walking, standing, and riding a platform.